When a lay-by is paid off, the invoice it raises is saved with a sales total of 0.00, even though its sub total and VAT hold the real amounts. Any report or statement that reads the invoice total shows nothing for that sale. Also, the sale is not posted under the lay-by posting type picked on the screen, so the lay-by sales ledger account never gets credited. The invoice should carry the full amount paid, and its sale line should post through the chosen type.

Today the invoice insert takes Total and splits it into Vat and Subtot at VatRate1. A total of 115 at a rate of 15 gives Vat of 15 and Subtot of 100. It writes Subtot and Vat into Sales_SubTotal and Sales_Vat, but puts a literal 0.00 into Sales_Total. The comment above the insert even describes this as intended. The fix is to write Total.ToString("#0.00") into Sales_Total and reword the comment to match. I could write Subtot + Vat instead, but Total is the figure the customer actually paid. The two parts are formatted separately to two places, so rounding could make their sum drift by a cent from Total. PostType 2 and PayMeth 3 keep their fixed values.

The second gap is in the lay-by screen in the stock code. When a payment clears the balance (TotalAmt == 0), it calls DebtorsCommon.InsertInvoice and passes 0 as the last argument. It should pass the screen's PostType, so the invoice is tied to the posting type the user selected. I still need to confirm how InsertInvoice uses that argument downstream.

The existing lay-by test should go further than adding the item. It should pay the lay-by off in one payment: type 52.32 into the value dialog, press OK, and close the invoice form that opens. It should use its own client (key 9), because another test reads client 7's sales. It should also set up a Layby posting type whose GL line credits the sub total to a dedicated account. Then the test should assert that the invoice linked to the CHAIN item has Sales_Total 52.32, and that the Layby account (key 120) gets exactly one entry of 45.5, the VAT-exclusive part at 15%.